The menu-page classes for the PA_11_1558_0101_FMP5x device model no longer reliably build. The image items on the digital-input pages (instances 1 to 4) write their image reference as a relative `BasicDataTypes.DataObjectReferenceValue`. Inside `ZenbeFen.Components.CoDIA...`, that name can resolve to the wrong namespace or fail to resolve at all. The same pattern appears on many other pages of this device model. Every image reference should point unambiguously at the intended value type, so the device model compiles and the pages show the same images as before.

Each of the four digital-input menu methods builds a list of items: a submenu entry, the `DIPA_OutStatusEnumGoUnBa_n` parameter, a column break, and an `ImageMenuListItem` with `MenuListItemAttribute.Expand`. The image item receives `new BasicDataTypes.DataObjectReferenceValue("DigitalInput_X_Page_..._n_Image")`. The code sits in `ZenbeFen.Components.CoDIA.DeviceModel.PA_11_1558_0101_FMP5x`. For a qualified name whose first part is unqualified, C# searches outward through each enclosing namespace before it reaches the global one. Because `CoDIA` is also a segment of our own namespace path, `BasicDataTypes` is probably being found under, or confused with, something in `ZenbeFen.Components.CoDIA` rather than the top-level `CoDIA.BasicDataTypes`. I haven't pinned down exactly which declaration captures it, but the fix does not depend on that.

The fix is to fully qualify the reference as `global::CoDIA.BasicDataTypes.DataObjectReferenceValue`. I considered a `using CoDIA.BasicDataTypes;` directive with the short `DataObjectReferenceValue` name, which one other page in this model already uses. Whether that stays correct depends on what else each file imports, and this pattern repeats across dozens of files. A using alias would work too, but it still needs an edit at every call site plus a header change in each file. The `global::` prefix is local to the expression, needs no changes to usings, and cannot be captured by any namespace we add later under `ZenbeFen.Components.CoDIA`.

The edit is purely about name binding, so everything else stays as it is: the data-object identifier strings, the `Expand` attribute, the draw start of 0, and the trailing `false` argument. In this file all four instances must change, because missing any one of them leaves the build broken. The same substitution is needed on the sensor diagnostic, first-echo factor, analog output, diagnostics, linearization and envelope-curve pages, including the ones that use `NoAutomaticImage`. I'll search the rest of the device model for any remaining relative `BasicDataTypes.` references, so this isn't fixed piecemeal.

The main check is that the device-model project compiles cleanly. Beyond that, a test that builds the digital-input menu for each of instances 1 to 4 should assert three things: the last item is an `ImageMenuListItem`, its attribute is `Expand`, and its image reference carries the expected `DigitalInput_X_Page_1807046164_727178095_n_Image` identifier. That confirms the reference still points at the right image after the qualification.